When I open a discipline I have bookmarked, for example from a reading reminder, the detail screen shows it as not bookmarked. It should mark the discipline as a favorite whenever the user has bookmarked it, so the bookmark state stays accurate no matter how the discipline is opened.

Right now GetDiscipline builds a DisciplineModel straight from the "data" node of the WebServicesDiscipline response and returns it. IsFavorite is never set. The single-discipline payload probably carries no bookmark flag, so anything reached through this call, like "Read the discipline" from a reminder, shows as not favorite even when the user has bookmarked it. The fix is to keep the model from the response, set IsFavorite by awaiting CheckDisciplineBookmark(disciplineId), and return it. I also document IsFavorite on the method so callers know it reflects the user's bookmark.

Doing it in the data layer means every caller gets the flag without each view model checking on its own. The cost is a second request per lookup, and that seems acceptable. I still need to confirm that CheckDisciplineBookmark behaves sensibly when the user has no bookmarks. I also need to check that DisciplinesDetailViewModel surfaces the model's IsFavorite. The UI test should wait until the opened discipline has Id "2" and IsFavorite is true.